The update client does not load the web view module, so its browser views never appear there. The module should be part of the client's catalog, and its view models must build and behave as before: they should still find the embedded "Web" browser once their view is bound.

These view models find the CefSharp WebView named "Web" through UIHelper.FindChild, passing GetView(). The Web getter does this lazily when the field is still null. StoreWebViewModel_ViewDatabound does it eagerly and then hooks PropertyChanged. The sibling view model does the same in its bound handler. Once the module joins the UpdateClient catalog, I expect it to build against the shared view-model base. That base probably exposes the view as a View property instead of a GetView() method, so every lookup should read View. I should check whether anything else still calls GetView().

IEventAggregator probably becomes ambiguous because another imported namespace likely declares a type with the same name. I need to confirm which one. I'll keep the Prism.Events using, since other types from it are still needed, and pin IEventAggregator to Prism with an alias rather than fully qualifying every use. A test should load the module through the client's catalog and check that the browser is found both through the lazy getter and after the databound event.